In FilterDeviceByType, the device filter copies deviceFilterType into a one-letter local `f` just to shorten the predicate, and that makes it harder to read. I want the predicate to refer to the parameter by its real name. Filtering results must stay exactly the same.

FilterDeviceByType keeps a device when every flag set in deviceFilterType holds for it. Connected requires x.connected, Disconnected requires !x.connected, Recording requires IsRecording(x), and NotRecording requires !IsRecording(x). The local `f` is only an alias for the parameter, so the lambda has to be read with that mapping in mind. I'll drop the alias and write deviceFilterType.HasFlag in each clause. I'm not going to restructure the logic, for example into a switch or a precomputed set of flags, because this is a readability cleanup and behaviour must not change. A related cleanup elsewhere removes the needless `client ?? null` in the frp client lookup, and this change follows the same idea.

The parameter is an enum passed by value and never reassigned, so capturing it directly in the lambda behaves exactly as capturing the copy did. One edge case is worth keeping in mind: setting opposing flags, such as Connected with Disconnected, still returns an empty list. A test should pin each flag alone, a combination, and no flags (which returns all devices), so the results stay identical.